The generated scene still puts a time-bonus label in the static HUD, and we no longer want it there. The scene builder's pass that fills in missing default values on components also reaches into private fields marked for serialization. It should leave those alone and only touch public fields. The goal is a built scene whose static HUD holds just the score, level and time labels, with private serialized state left as the components define it.

Right now the SceneBuilder pass walks each MonoBehaviour's type hierarchy down to MonoBehaviour, taking the declared instance fields at each level. It skips readonly fields, and it skips non-public fields unless they carry SerializeField. For the rest it replaces null values, for example turning a null string into "". That means private serialized fields get rewritten too. Those components probably expect to start with their own values, or depend on null meaning "not set yet", so the pass changes their state in ways nobody asked for. Narrowing the check to public fields is the smallest fix. I could add an opt-out attribute or an exclusion list instead, but that is more machinery for a distinction the public/non-public line already draws.

The layout table built with At maps label names to a parent container and an offset. Since the time-bonus label is going away, its entry under gm._hudContainerStatic has to be dropped. Score, level and time stay as they are. The field on the game manager and any code that drives it probably need removing elsewhere. I still need to check how a name in the table that has no matching field is handled, so a stale entry can't fail silently. A test should build the scene and check two things: the static HUD container holds no time-bonus label, and a private [SerializeField] string that starts out null is still null after the defaulting pass.